The proxy methods in this file use meaningless local names. OnScroll holds its encoded scroll value in `num`. GetNativeMarker and GetNativeFrameShowManager keep the presenter proxy in `model2`, beside a separate `model` that holds the native presenter. A reader has to trace each assignment to tell which variable is which. I want these locals named for what they hold, with behaviour left exactly as it is, to match the same cleanup in the sibling proxy classes.

OnScroll packs the low byte of commandType into a 16-bit code. For bar 0 it puts the byte low with 0xFF high. For any other bar it puts the byte high with 0xFF low. It then passes that code to Module1.doa together with the position and the constant 1. The variable carrying that code is called `num`, which says nothing. I'll call it `scrollCode`, since the comment above it already describes it as the scroll command encoding. In GetNativeMarker and GetNativeFrameShowManager, `model2` is the managed HslPresenterProxy copied from m_Presenter. `model` is the native CHslFramePresentator* it yields. Calling the proxy `presenter` makes the two-step null check readable. I'll leave `model` alone, because it is used the same way across these classes and renaming it too would widen the change without making it clearer.

This is purely a rename of locals. The casts, the unchecked masks, the branch on bar == 0, and the calls to doa, duq and dus all stay as they are. The other proxy classes get the same treatment (navigator, transitionInfo, page, printer, themeManager), so the naming stays consistent across the module. There is no change to the public surface, so nothing else needs updating. Existing tests still apply. If coverage is wanted, a test should check that OnScroll with command 3 still passes 0xFF03 for bar 0 and 0x03FF for bar 1.